The app's data contracts now come from a shared `DataContracts` namespace in place of `AppPacientes.DataContracts`, so the web service plumbing no longer builds against them. Requests must also carry the device id that the platform reports, not one read from stored preferences. That keeps the private service identity and every request consistent with the device the server knows about.

Today this service-handling code imports `AppPacientes.DataContracts`. It reads the device id from `PreferencesManager.Preferences.DispositivoInformacion.DispositivoId` in two places: the private service user string, which is "private," plus the patient id plus the device id, and `CompletarPeticion`, which stamps `peticion.DispositivoId`. Once the contracts move to the plain `DataContracts` namespace, the using has to change here, as it does across the models and views. Types like `PeticionAppDto` still resolve by their short names.

For the device id, I want one source of truth, so both spots call `DeviceManager.GetDeviceId()`. A cached preference can be stale or unset on first run. Reading the id at call time probably avoids that, though I should confirm what `GetDeviceId` returns before the device is initialised. `Idioma` and `VersionApp` stay as they are; `VersionApp` still comes from the preferences' `Build`. A test should pin down that the private user string and a completed request both carry the same id that `DeviceManager` reports.